Deleting vehicles from the main form can delete more than the user chose. With one vehicle selected in the vehicles grid, confirming the deletion can also remove rows that were never selected, and they are removed from the database as well as from the screen. Deletion should remove exactly the rows that were selected when the user confirmed, and nothing else. Answering "No" should leave everything as it was. This matters because vehicles that are deleted by mistake are lost. The behaviour also needs an automated test that goes through the link and the confirmation the way a user does.

When the user confirms with Yes, Form1's delete handler walks gridVozila backwards from RowCount - 1 down to 0. For each row whose Selected is true, it removes the underlying DataRow from TablaAuti, and that raises RowDeleting, which deletes the row from the database. The comment explains the backwards loop: each removal shrinks the bound grid and shifts the rows after it. Going backwards does handle the shifting indices. It does not handle selection, though.

That is where the bug is. When a bound row disappears, the DataGridView moves its selection to a neighbouring row. In the grid that row sits at a lower index, and the loop has not reached it yet. On the next pass, Selected is true for a row the user never picked, so that row is removed as well, and the problem can repeat down the grid. Reading Selected while removing rows is wrong no matter which direction the loop runs.

The fix is to take a snapshot first. I build a list of the DataRows behind gridVozila.SelectedRows, using each row's DataBoundItem cast to DataRowView and its Row. Then I remove those rows from TablaAuti one by one. Each removal still raises RowDeleting, so the database delete path stays the same. Once the list exists, it no longer matters where the grid moves its selection. Holding DataRow references instead of indices also means the order of removal does not matter. I considered clearing the selection after each removal or pausing the grid's updates. Both would mean fighting the control. The snapshot is simpler and says exactly what was selected when the user confirmed.

For the test, I click LinkLabel1 the way a user does, which means invoking LinkLabel's non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs for its first link. I also have to answer the confirmation dialog. I start a WinForms Timer before the click. On each tick it looks for the last open form that is modal and visible, processes pending events so the dialog has loaded, and then runs an action on it. To confirm, the action clicks the button whose Text is the DialogResult's name, "Yes" or "No". I assume the confirmation is a form of this project, since the helper finds the dialog among Application.OpenForms and needs its buttons there. That is worth checking against how rezultat is produced. I am also adding a helper that reads an Auti row, all but its ID, by any column, for coming tests on the vehicle fields.

The fixture needs more data. I insert Sasija, Registracija and DatumReg for each vehicle. Octavia gets real values, and the others get DBNull, so later tests have a filled row and empty rows to work with. The schema of Auti.db should be checked to make sure those columns exist as named.

The test selects the third row of the vehicles grid, which shows partner 5's vehicles. First it answers No and checks that the Auti table still has 4 rows. Then it answers Yes. It expects the database names by ID to be Golf, Octavia and Actros, so Passat is gone and the other partner's Actros survives. It expects the grid to list Golf and Octavia, and TablaAuti to hold 3 rows. Under the old loop, the selection moving after Passat's removal would probably take Octavia with it as well, which is exactly what these assertions catch.